Destination-call messages are tagged with access-control names. DestinationCall reports its app message type as DopGlobalDefaultMask, and YourTransportation reports CopGlobalDefaultMask. These names only work because their numbers happen to match. Logs, parsing and serialization code read as if they handle access-control masks, which misleads maintainers. The messages should carry names that fit the destination-call protocol, with the bytes on the wire left unchanged.

Right now all three DestinationCall constructors (default, field-wise and buffer-decoding) pass AppMsgType.DopGlobalDefaultMask to the base VeldadexDataMessage. YourTransportation passes CopGlobalDefaultMask. Its doc comment even has to explain that CopGlobalDefaultMask has the value 2, the same as YourTransportation. The header code then switches on CopGlobalDefaultMask to decide which data object to build. It also uses them for the display name and to choose Sub Header 1 when serializing. The header's display code already maps them to "DestinationCall" and "YourTransportation". So the protocol meaning is clear, and only the names are wrong.

I want destination-call names for the same values, so AppMsgType.DestinationCall and AppMsgType.YourTransportation, probably as aliases of the existing numbers. The access-control switch still needs DopGlobalDefaultMask, so I keep the old members and do not rename them. Because the values are probably identical, the wire format and the switch behaviour should not move. I still need to confirm the enum values really match. With aliases, C# forbids two case labels of the same value in one switch, so I have to replace the old labels in the header switches, not add new ones beside them. A test should pin down three things. A constructed DestinationCall serializes to the same sub-header bytes as before. A buffer with type 2 under the DestinationCall message type still decodes into YourTransportation. ToString output stays the same.